The settings form that fills the watchdog, read/write and write-cycle combo boxes still refers to enum member names that no longer match the shared client types. The same goes for the driver-list parameter type. As a result the form, and another form that handles the same parameter type and the exit request, no longer compile against the client library. The form should keep working exactly as before: the same choices, shown in the same order, with the same stored values. The driver combo should still be rebuilt whenever the driver list arrives.

Today the form's constructor adds a `ListItem` for each choice to `cmbWatchdogBehaviour`, `cmbBehaviour` and `cmbWriteCycle`. Each item pairs a localized `LS.Lang` caption with the integer value of a member of `WhatchdogBehaviourTypes`, `ReadWriteTypes` or `WriteCycleTypes`. The comment next to the watchdog items says that `RefreshTag` selects by that value, not by position, so order only matters for display. Further down, a switch on the parameter type has a case that clears `cmbDDCtyp` and refills it from `ClientParameters.Parameters.DDCdrivers`. The values are 1-based, and `Tag` holds the driver string that ends up in the tag.

The references use the old prefixed member names (`wdbStandard`, `rwtReadThenWrite`, `wct5Min` and so on) and `ParameterTypes.DDCTypes`. Another form checks the same parameter as `ParameterTypes.DDCDRIVERS`, so the code base was already inconsistent about what this member is called. The shared enums now use names like `DEFAULT`, `SET_TO_0`, `WRITE_FIVE_MIN` and `DDCdriver`, and `RequestTypes` has `Close` instead of `EXIT`. Until every caller uses those names, the build fails.

I'll change the callers to the new names, not add alias members to the enums. Aliases would keep two names for each value and let the inconsistency come back. It is a mechanical rename: every caption, its order and the cast to int stay as they are. In this file that means the mapping goes `wdbStandard`→`DEFAULT`, `wdbIncrease`→`INCREASE`, `wdbSetToZero`→`SET_TO_0`, `wdbSetToOne`→`SET_TO_1` and `wdbToggel`→`TOGGLE`. For read/write, `rwtStandard`→`DEFAULT`, `rwtReadThenWrite`→`READ_FIRST_THEN_WRITE` and `rwtWriteOnChange`→`WRITE_ON_CHANGE`. The write-cycle members map onto `WRITE_EVERY_CYCLE`, `WRITE_FIVE_MIN`, `WRITE_TEN_MIN`, `WRITE_THIRTY_MIN`, `WRITE_HOUR`, `WRITE_DAY` and `WRITE_ON_CHANGE_ONLY`. The driver case moves to `DDCdriver`.

The part that could go wrong quietly is the numeric values. The integer is what gets stored and what `RefreshTag` matches on. If a renamed member does not keep its old number, existing tags would show the wrong behaviour with no error. I still need to check the enum definitions and confirm that each new member has the same underlying value as the one it replaces, especially `DEFAULT`, since every combo's first item depends on it. Write-on-change is another trap: `ReadWriteTypes.WRITE_ON_CHANGE` and `WriteCycleTypes.WRITE_ON_CHANGE_ONLY` have similar names, and each must go to its own combo.

Other callers need the same treatment. The other form's `DDCDRIVERS` check becomes `DDCdriver`, and its `RequestTypes.EXIT` check becomes `Close`. Since that check guards the exit handling, it has to stay the request that closes the UI. I'll also search the project for any other use of the old prefixed names or `DDCTypes`. The compiler will catch most of them, but anything built by string or reflection would not show up that way.

A test should confirm that each of the three combos holds its items in the current order with the expected integer values. Setting a stored value should select the matching item through `RefreshTag`. When the driver-list parameter arrives, `cmbDDCtyp` should be cleared and refilled with 1-based values, and each item's `Tag` should hold the driver string. On the other form, a close request should still take the exit path.